Several game scripts carry small bits of clutter: variables declared and then assigned on the next line, locals that are set but never read, and redundant conversions. We want these tidied up so the code reads cleanly, with no change to game behavior.

In CustomizationManager, two loops over `imagenes[selectedItemType].imagen` each declare `int unlocked;` and assign it from `DataSaver.instance.equipments[selectedItemType][i]` on the next line. Splitting declaration from assignment adds noise and nothing else. I fold each into a single initialized declaration. The read, the index and the later checks (`unlocked < 1` in the first loop, `unlocked >= 2` in the second) stay exactly as they are, so what the customization overlays show doesn't change.

This is part of a wider cleanup, so the same kind of pass goes through other scripts. That means dropping the `.ToString()` call on a string, dropping unused locals in the cross-promotion code, returning directly from `GetDiamondCost`, and building the velocity vectors in one expression in RedFrenador. Each edit has to keep the same values and control flow. Nothing here needs a new test. A quick play-through of the customization screen is enough: locked, unlocked and selected items should render as before.